The situation wording for a client in a civil union (PACS) is wrong in two ways. With no conjoint, only the client's situation label comes out, with no address and no closing full stop. With a conjoint, the "et demeurant ensemble à" clause appears when the two addresses differ, which doubles up on the separate addresses, and it is missing when they match. Deeds need the client's address and correct living-together wording.

When conjoint is null, the method returns right after appending RecupererLibelleSituation(client), so the sentence has no address and no closing full stop. The fix is to finish the sentence in that branch the same way the rest of the file builds text. I append the ChaineVide placeholder (the "++++" marker), then ChaineDemeurantA, then RedigerAdresse(client, FieldClientPP), a full stop and a line break. Then I Trim and return. I keep the early return and do not reuse the conjoint path, because that path dereferences conjoint for the Veuf/Divorce handling and the address comparison.

The second problem is an inverted condition. adresseIdentique drives two blocks. When it is false, each party's "demeurant à" clause is written. The later "et demeurant ensemble à" clause, which uses the conjoint's address, is guarded by the same !adresseIdentique. So differing addresses get both clauses, and matching addresses get no address at all. Flipping that second guard to adresseIdentique makes the two clauses mutually exclusive. I also rewrite both comments so they describe the corrected behaviour. Tests should cover three cases. With no conjoint, the label is followed by the placeholder, "demeurant à", the address and a full stop. With identical addresses, only the single "demeurant ensemble" clause appears. With differing addresses, the two separate clauses appear and there is no "ensemble" clause. Whether Trim removes the line break I just appended still needs a check against the expected text.